When a rummy tournament update opens the game table, the tourney game server's IP and port are written directly into the code. Changing the server then means hunting down every such literal. The tourney view should take the game server endpoint from the app's shared configuration so one setting governs it.

Today, when RummyTourneyUpdatedData arrives, this view builds the table info with GameID "17", the table ID, six max players and a fixed GameIP and GamePort. The quick-join view has its own, different literal IP with the same port. So the tournament endpoints are scattered as hardcoded values, and they drift apart easily. I'll read them from ModCommon instead: TourneyGameIP and TourneyGamePort here, while the quick-join path uses QuickJoinGameIP with the shared TourneyGamePort. I'm keeping two IP settings rather than collapsing them into one because the two flows currently point at different hosts.

The ModCommon properties have to exist and be initialised before a tourney update fires. Otherwise GameIP could be null and the connection would fail quietly. That initialisation still needs checking. I'm also adding the Xamarin.Forms using here. A test should confirm that the constructed table info carries ModCommon's current IP and port values, not stale defaults.